Several edit forms each repeat the same logic for filling the canteen address dropdown with only the addresses the user may edit and choosing the first one. The copies can drift apart. I want one shared behaviour that every edit form uses, so the dropdown acts the same everywhere.

In frmLeadingGroupEdit_Load the cmbAddress items are cleared and then filled from LoginInfo.AddrList, keeping each address for which UsersRole.CheckEditRole passes. After an existing record loads, CustomerAddress is selected if it is in the list, and otherwise the first item is chosen when any exist. The customer menu, stock balance, purchase plan and bill print number edit forms carry almost the same block. Their version picks index 0 right after filling. I am moving that into a static helper on UsersRole, SetEditAddress, which clears, fills from the editable addresses and selects index 0 when there are items. Putting it on UsersRole keeps it next to CheckEditRole.

In this form the fallback to index 0 is no longer needed, because the helper has already selected the first item. The later CustomerAddress check still overrides that choice when the address is editable. The order changes, since the first item is now selected before the record loads rather than after. A test should pin down the cases: an editable CustomerAddress is selected, a non-editable one leaves the first item selected, and with no editable addresses nothing is selected.